The product form no longer builds. It refers to EnSystem.Hesabdar and EnTaxType.AvarezPercent, and those names no longer resolve. It imports PacketParser.Utilities and its keyboard sub-namespace as plain namespaces. Its unqualified call to ApllicationSettings.Calc on F12 does not bind to the intended class. It also carries a technical-info region and a load/fill region that clash with members defined in other parts of the same partial form and use controls this designer does not have. I want the form to compile again, with new-product defaults, the tax-type handling and the F12 calculator working as before.

Right now the form's init path builds the current and original products through ProductBusiness.GenerateNewWithDefaultsAsync with EnSystem.Hesabdar. The tax handler compares ucTaxStuff1.CurrentStuff.TaxType against EnTaxType.AvarezPercent and, on a match, copies Vat into TXTMaliatPercent and turns on CHBMaliat. The enum members are now EnSystem.Hesabdari and a tax type set that includes Contains, so I point both places at those. The tax branch needs care. It is the only type that carries a rate here, and it must still be the one that copies Vat and checks the box. I need to confirm that Contains really is that type before relying on it. The comment above the branch still names AvarezPercent and probably needs to match whatever I settle on.

The two usings for PacketParser.Utilities and PacketParser.Utilities.Keyboard_System should go. Elsewhere in the project Utilities is brought in with using static, so it is probably a type and not a namespace, which makes a plain using directive on it invalid. Dropping them may affect what the bare name ApllicationSettings binds to in the F12 case. Qualifying it as AccountingUi.Setting.ApllicationSettings.Calc.show makes the target explicit and avoids depending on import order.

The technical-info region (packaging labels, visitor percent, freight) and the form load plus FillUiAsync block are the larger problem. Both duplicate work that other partial files of this form already own: FillVariableLable in FRMproduct.8.cs, FRMProduct_Load in Frmproduct.6.cs (hooked through FRMproduct.Main.cs), and FillUiAsync in FRMProduct.7.cs. They also reference controls such as UCPrdGrp1, ucCategory and CHBAzMaliat that this designer lacks. Deleting them outright is possible. I prefer wrapping each in an #if false block with a short note saying where the live implementation sits. That keeps the code readable for comparison and makes it clear to the next reader that it is intentionally inactive.

After this I still need to check that nothing else in the partial class calls a method that only existed inside the disabled regions. A quick test should cover four things. Opening the form with a null product yields the Hesabdari defaults for both the current and original copies. Choosing the rate-carrying tax type fills the percent box from Vat and checks CHBMaliat, while other types zero it and uncheck it. F12 opens the calculator. Loading the form still fills the UI through the remaining FillUiAsync.